The Rey body name token "RAYRISK_REY_NAME" is written out as a literal in several places. These include the body definition, the language registration, and the check that tells whether a body is Rey. If these copies drift apart, Rey is no longer recognised or the name shows untranslated. They should all use one shared definition.

Right now the body definition sets bodyNameToken to the literal "RAYRISK_REY_NAME". AddTokens registers "Rey Skywalker" under the same literal. The level-up code's IsRey compares baseNameToken against yet another copy of it. Nothing ties these together. A typo or rename in one place would quietly break either the displayed name or Rey detection, and the Force Growth buff would stop applying. This cleanup is the same kind as replacing magic numbers elsewhere, such as the 0.7 explosion scale and the 50 in the panel text. So I'll point every site at a single constant on Plugin, named ReyNameToken, with the same value.

In this file I only need to swap the two literals. IsRey in the other file gets the same swap. The token's value stays the same, so the in-game result is identical. Other literal tokens like "RAYRISK_REY_SUBTITLE" probably deserve the same treatment later, but I'm leaving them for now. A useful check is that the body's baseNameToken equals the registered language key, and that IsRey returns true for a spawned Rey.